Screen width, energy caps, power-ball limits, paging counts and stat thresholds are written as bare literals like 1136, 30 and 99999 across many scripts. Changing the resolution or a tuning value means hunting down every copy. These values should come from one shared place so they always agree.

In MissionStageFactory, the layer-0 branch stretches the Layer1 and Layer2 sprites to a width of 1136 and uses each sprite's atlas height. It saves localPosition before SetRect and restores it after. That 1136 is the same screen width that MissionBackLayerView probably tiles against: it snaps back to 0 at -1136. The pager and tween code in MypageManageController also slides by 1136. If one copy changes and the others don't, the background loop shows a seam or pages slide by the wrong distance. So I'm replacing the literal with Define.SCREEN_WIDTH_PIXEL in both SetRect calls rather than adding a local constant here, because several other scripts need the same number.

The save/restore of localPosition and the use of the sprite's own height stay as they are. Only the width source moves. The same sweep touches the other scripts and covers energy, power-ball, mission paging and stat thresholds. The Define constants have to match the old literals so that behaviour doesn't change. A check should confirm both layers still come out 1136 wide, and that the scroll loop still snaps back with no seam.